The HUD element that draws a green sine wave sized by its value shows only the wave. The numeric value never appears, so players cannot read the exact figure. It should be drawn on top of the wave, right-aligned next to the icon, in the same green with a black shadow as the radiation bar.

Right now the draw method builds a scale-and-translate matrix from the texture size and calls EffectsHelper.RenderSineWave. The last argument, Value / 30f + 5, grows with Value, and the colour is HudGreenColor. The element has a Text value, but nothing renders it, so the reading is lost. I'll queue the string through spriteBatch right after the wave call, so it lands on top. I'll use GameFonts.MediumFont, which means importing Prilerel.Screens. To right-align, I measure the text and subtract its width from a fixed x offset of about 187, which sits just left of the icon. That keeps the right edge still as the digit count changes. A left-aligned position would shift toward the icon as the number grows.

For the shadow I copy the RadiationBar pattern: draw the text in black, shifted one pixel right and one down, then draw it in green. The width is truncated to int so both draws land on whole pixels. Long strings extend leftward over the wave, which is acceptable. A visual check should confirm the number's right edge stays fixed for values of different lengths and that it draws above the wave.